Several tests find a coin object by spelling out the same search over every engine object, matching on the name "JinBi". The repetition makes the coin-pickup and enemy-touch tests harder to read. A short, shared way to find an object by name is wanted, so tests show only what they check.

In J07_PlayerPicksUpCoin, and in CoinTouchedByAnEnemyIsOnlyRemoved in RuleTests, each lookup is written as Engine.All().First(g => g.name == "JinBi"). The pickup test does this twice. The first search gets the coin the player walks onto. After Engine.Run(2.1f) and the check that this coin is now null, the second search gets another coin so the test can set KaoJinPlayer on its JinBi component. I want each of these to read as Find("JinBi"). I also need to make sure Find can be reached from both JobTests and RuleTests, and a shared test base is probably the right home for it.

Find has to behave exactly like the inline search. It should return the first match in the order Engine.All() gives, so the second lookup still lands on the same coin as before. It should also fail right away when no object has that name, the way First does, instead of returning null. A null return would only show up later as an unclear failure in GetComponent or in the position arithmetic. The current assertions already pin down this behaviour, so I don't need new tests. They check the vibrate output, that the coin is gone, the count of 2 from the pull, and the enemy-touch count of 0.